Clicking start builds a new decode thread before we know the CAN device opened. A failed open leaves an unstarted thread in the field and drops the old reference. The decode thread should only be created once the device is open.

Right now btnCanStart_Click assigns a new Thread(DecodeCanMsg) to thdDecodeCanMsg whenever CanState is 0. This happens before any of the open logic runs. If the open fails, the field ends up holding a thread that never starts. It also no longer points at whatever thread it held before, which probably matters if a previous decode thread is still winding down or is checked elsewhere. The handler also tests CanState == 0 twice, which is redundant.

I'll move the construction into the success branch, right after CanState is set to 1 and the button reads "CAN  END". There, creation sits next to the IsBackground setting and presumably the Start call, so each new object is always started. Keeping the early creation and clearing the field on failure would be clumsier. A test should cover two cases. A failed open must leave thdDecodeCanMsg unchanged. A successful start, stop and start again must produce a fresh, running background thread.